The simulation tests for guest and staff jobs cover too little. Today the litter case only drops a can on the floor and checks that a sweep task appears. Nothing checks that a guest at the top rank does not queue a rank-up pause. Nothing follows the full guest-and-staff loop either: guests viewing a tank for ecology points, thirsty guests buying drinks or refusing when the price is too high, dropping empty cans, and a hired aquarist sweeping the litter and cleaning the tank. Without tests for these, regressions in the core park economy and staff behaviour go unnoticed.

The current litter test creates a `rubbish_can` at a fixed coordinate, ticks 200 times and asserts that `model.tasking` holds a `Sweep` task for it. That shows the task gets made. It says nothing about how litter arises or whether anyone clears it. It also skips the chain that produces litter: rank-gated thirst, the vending machine's price check, sales counted as money, viewing a tank for ecology points and the tank getting dirty. I want one scenario that runs the whole chain on the sandbox save, with assertions at each stage.

Litter depends on chance, so I seed `model.random` with a fixed `System.Random` inside `game.Do`, the way a sandbox seed would. That keeps the litter roll the same on every run. Thirst only appears from the third rank, so I set `rankNumber` to 2. Waiting for thirst to come up on its own would be slow and fragile. Instead a helper loop sets the thirst moodlet on any guest with no current moodlet, ticks in batches of 100, and stops after 100 batches or when its condition holds. The third phase calls the same helper with thirst turned off. To make the price refusal observable, I first triple the `vending_drinks` value. The first check is that some guest adds `drink_can` to `wontBuy` while `todaySales` stays 0. Then I restore the price and expect sales. The machine's `drink_can` count should drop by exactly the number sold from its starting 20, and the latest money-history entry should show `FoodAndDrinkSales` above zero.

For cleaning, I put a tank with clownfish at a `viewCount` of 19. A single view then makes it dirty, and the wait does not depend on the exact threshold. Once a `rubbish_can` exists and the tank has a `Clean` task, ecology points should be positive and the can should carry a `Sweep` task. Then I close the entrance so no new guests arrive and make new litter, add a cleaning cupboard, and hire an aquarist through `CreateObjectDataOnly`, `ManualCreate` and `HireStaff`. I tick until the can is gone and the clean task is cleared. Then I assert both, and that `viewCount` has fallen below 20. Checking `viewCount` proves the clean actually happened, not only that the task vanished.

The rank-up pause is a separate concern, so it gets its own small test. With very high `basePrestige`, a guest's good thought about a tank should queue the rank-up forced pause when the rank is two below `maxRank`. At `maxRank - 1`, the top rank, it should queue nothing. I reuse the same guest across both iterations and clear `forcedPauses` each time. Then I assert `IsAlreadyRankUpForcePause()` equals whether this is the rank below the top. Guarding against an off-by-one at the top rank is the point of this test.

There are edge cases. The helper returns `done()` after its loop, so a timeout fails the assert rather than hanging. The condition that finds the rubbish assigns `rubbish` as a side effect, and the later sweep check relies on that. Both tests build on the existing `Ticks` and `game.Do` helpers, and the scenario also on `Fish`. The new test probably needs `System.Linq` and `Func`, which the file may already import, so I'll check. I'm not certain seed 16 produces litter in time. I'll confirm that by running it, and adjust the seed if it doesn't.

Other suites are growing alongside, covering object windows, staff windows and build tools. This file stays model-only, driven by ticks, with no UI.